The Up arrow advances the stage even while the option panel or the right-click menu is open, though a double click is ignored then. Also, after the lobby ID is entered and shown as "0123 4567", it cannot be read back into the lobby ID. Both should work.

Right now the Up arrow branch in MySystem only checks Input.GetKeyDown(KeyCode.UpArrow). It then runs the same forward table as a double click, but skips the check that the option panel and right-click menu are closed. I'll add GetOptionPanelOn() and GetRightClickMenuOn() to its condition so it matches the double-click rule, and update the comment to say so. I'm not adding separate early returns inside the switch. The lobby ID problem comes from ProcessingUI.SetLobbyIDText. It runs int.Parse on lobbyIDText.text, but ReflectLobbyIDText puts a space between the two groups, so int.Parse throws FormatException.

I'd rather remove the spaces before parsing than change the display, because the grouped label is what users see. The leading zero in "0123" is harmless, since the value parses to 1234567. Values above int.MaxValue still overflow, as before. In StageTests, SteppingForwardShowsEachStage should press Up with the options open, then press it again inside the right-click menu, and assert the stage is still "home" before stepping forward. The lobby test should call SetLobbyIDText and assert GetLobbyID() equals 1234567.